If a serial write to the device throws, for example because the port was unplugged or hit a timeout mid-command, the shared port mutex is never released. Every later command then blocks forever, and the control app hangs instead of recovering. Separately, reading the device info or notes while the port is closed, or after a failed read, throws instead of returning empty text. I want the app to keep working after a failed write and to show blank info and notes when nothing could be read.

Each command method here (the DPS, stereo-wide and levels enable/bypass toggles, the set-parameter writer, and the preset loader) does the same thing. It checks PortIsOpen, calls fMutex.WaitOne(), writes one of the shared byte buffers to fComPort, and calls fMutex.ReleaseMutex() as the last statement. If anything between the wait and the release throws, the release never happens. SerialPort.Write can throw when the device goes away or a write times out, and the debug and output-parameter callbacks run inside the locked region too. So one failure leaves the mutex owned, and the next caller on another thread waits on it indefinitely.

The fix is to wrap each critical section in try/finally, with the release in the finally. I keep WaitOne outside the try. If the wait itself failed, the finally would release a mutex this thread does not own and throw a second exception. I considered wrapping the port writes in a helper that takes the mutex, but the set-parameter and preset paths mutate fSetParamBytes and fLoadPresetBytes in place and then log them. The comment there says the buffers must stay guarded until the bytes are sent, so the whole block has to stay inside the lock. A per-method try/finally is the smallest change and keeps that invariant obvious. I don't swallow the exception. Callers still see the failure, but the lock is no longer left behind.

The levels method updates the meter group flag after the locked block, regardless of port state. That stays outside the try, so an exception from the write now propagates before the flag is updated, the same as before. I'm not changing that ordering.

GetVarLengthParamValue leaves its result null when the port is closed or the read fails. GetInfo and GetNotes hand that straight to Encoding.UTF8.GetString, which throws on null. Rather than change GetVarLengthParamValue to return an empty array, and possibly alter other callers that rely on null meaning "no answer", I coalesce to an empty byte array at the two call sites. Then info comes back as an empty string, and notes becomes an empty string before the LF-to-CRLF replacement, which is harmless on empty input. The comment on GetVarLengthParamValue needs to say that null is now treated as empty text. Other callers of that method still need a look to confirm they handle null themselves.

Edge cases: with a closed port, the command methods still do nothing and take no lock, as before. The ReleaseMutex in finally runs on the thread that called WaitOne, which Mutex requires. If UpdateOutputParam or UpdateSerialDebug throws after a successful write, the lock is now released too. The byte truncation of index, value and preset is unchanged.

Tests should cover two things. First, make the port write throw inside one of these methods, then check that a second call from a different thread can acquire the mutex rather than block. Second, have GetInfo and GetNotes return an empty string when the underlying read yields null.